The book data layer breaks in several places against the current schema and conventions. The lookups on CONF_TRANSF_DATO by Cve_Bloq build SQL whose string literal has a closing quote but no opening one, so those queries fail. Column inclusion checks still compare against "SI", while the configuration now stores "Y", so included columns are skipped when building insert/update statements and typed cells. The simple help table still reads the old CONF_BLOQ table. The reserved-name check should come from the book class. All of this needs to work again so books transfer and render correctly.

Right now, when KeyCols is non-empty, the code runs "SELECT * FROM CONF_TRANSF_DATO D WHERE D.Cve_Bloq=" with Book.HeaderTableName appended and then a lone "'". The value ends up unquoted and trailed by a stray quote. That is malformed SQL, so the query fails or falls into the error path. The Oracle branch has the same problem with cConfig_Item.UTable when it builds ddtOra. The fix is to add the opening quote so the value becomes a proper string literal. Switching to parameters would be nicer, but ExecuteDatatable, as it is called here, takes only a SQL string and a connection string. I'll keep the concatenation and just fix the quoting. The values are still concatenated, so a table name that contains a quote would break the statement. That behaviour is not new.

The column-inclusion flag is compared to "SI" in four places. One is col_conf.Inc_Col inside the key-column statement builder. The others are ColConf.IncludeColumn and Cols_Cnf.IncludeColumn in the cell-typing loop and the two later loops. The configuration now uses "Y", so every one of these checks is false. No columns get their cell types applied, and none get update or type handling. All four comparisons need to become "Y" together. If any one is missed, the behaviour becomes inconsistent between insert scripts and the grid.

These comparisons are exact and case-sensitive. The other side is not trimmed or upper-cased, so a stored "y" or "Y " would still not match. I'm keeping the strict equality so the change stays small. It's probably worth a look at how Inc_Col is loaded, in case it needs normalising there.

GetSimpleHelpTable reads Id_Bloq and Nombre from CONF_BLOQ. The block catalogue now lives in CONF_CTL_BLOQUE, with columns BLOQID and BLOQDS. I alias these back to Id_Bloq and NOMBRE so callers that bind to those column names keep working without any change. That is better than renaming the columns at every consumer.

Reserved-name detection is called as Functions.isReservedName. It should come from CLS_Book.isReservedName. I need to confirm that CLS_Book exposes a shared isReservedName with the same signature and semantics. It's also worth checking whether other callers still use the Functions version, which may then be left unused.

For tests, I'd pin down the following. Given a header table name, the query sent to ExecuteDatatable contains Cve_Bloq='NAME' with balanced quotes, and the same holds for the UTable path. A column configuration with "Y" is treated as included, and one with "SI" or "N" is not, in each of the four loops. GetSimpleHelpTable returns columns named Id_Bloq and NOMBRE from the new table. A reserved column name is excluded when existInOraTable would otherwise accept it.